Changing label decimals, and other formatting or chart-editing commands, requires a mix of narrow licence capabilities such as EditFormatting, Vinear, ModifyComposition and ChartEditing. These editing commands should all require the general Edit capability, so one licence right consistently covers editing.

Right now SetLabelDecimalsCommandHandler carries RequiredLicenseCapability(LicenseCapability.EditFormatting). Its label siblings for font size, font colour and magnitude use the same value. The Gantt formatting handlers (font, fill, date axis minimum, label placement) ask for Vinear, UpgradeAllPageObjectsCommandHandler asks for ModifyComposition, and SetColorSchemeCommandHandler asks for ChartEditing. The rules are split by feature area, but these are all ordinary edits to a document, and the split makes it hard to tell which licence a user needs to format a plot. Since the capability is declared on each handler, the fix is to set the attribute to LicenseCapability.Edit on every one of them, leaving the handler logic alone. I am not mapping the old capabilities to Edit in a central place, because that would hide the real requirement behind an extra layer.

The AutoRegister, TrackMetric and VisualizeProgress attributes stay exactly as they are. I still need to check whether EditFormatting, Vinear, ModifyComposition or ChartEditing are referenced anywhere else, such as in licence definitions, client-side checks or other handlers, so nothing inconsistent is left behind. A test should reflect over these handler types and assert that each one's RequiredLicenseCapability is Edit.